The level editor has no end-to-end coverage for levels that play with more than one goal. Chapter two levels such as level_5 and level_6 each have two targets, and nothing checks that both reach the in-game HUD, show up in the editor's target fields, or survive switching levels through Browse. A designer also needs to clear a level, choose two targets and star and move limits, save it, and play it with the same goals. These flows should be verified, with no errors logged.

The editor tests already drive the game through command strings passed to Run and OpenEditor, read editor state through VM fields such as target1_amount and filename, and fail on anything in Debug.errors. What they do not yet cover is goals. I want one check for the HUD after loading a level and one for the level file written by Save. Both come down to a list of GameTokenKeyValue entries, so a small Goals helper turns each entry into a "prefab color amount" string. HudGoals feeds it the data of each VM_LevelTarget in VM_LevelHUD.Instance.levelTargetVMs. Comparing short strings gives readable failures and keeps the same form for saved and displayed goals.

Unused target slots probably carry an amount of zero, so Goals skips entries whose amount is not above zero. Otherwise the comparisons would break on empty slots. For level_5 I still check all four editor amounts directly, 10, 15, 0 and 0, so the empty third and fourth slots are pinned too. After pressing Browse and picking level_6, the filename and the first two amounts (20 and 15) must update, which shows that loading a second level replaces the previous targets.

The second test covers authoring. It opens level_3, presses Clear, picks element and color indices for two targets, and sets amounts, the first star score, max moves and a filename. It then presses Save and reads mine.json from the save folder. The saved objectsToGather must yield Token Blue 7 and Token Green 4, and score1 must be 50. Pressing Play must show the same two goals in the HUD. Neither test should log any errors.